Two bugs in the amplitude chart code. When the all-points intensity map is first built, it gets its reference data from the wrong chart's "Default" series. When thresholds are drawn per well, the check for whether a well uses the cluster algorithm reads a different well than the one whose threshold is being compared. Both give wrong or mismatched displays, and each should use the matching chart and the matching well.

In the intensity-map branch, when the map doesn't exist yet I call CreateAllPointsIntensityMap with chartAmplitude as the target. The last argument is chartAmplitude.Series["Default"], which is the target chart's own series. The map should probably be built from the histogram's distribution, meaning chartAmplitudeHistogram.Series["Default"]. I'm changing just that argument. The ShowHideIntensityMap calls and the IntensityMapSeriesExist flag logic stay as they are. One thing still needs a check: that chartAmplitudeHistogram always has a "Default" series when this branch runs, because otherwise the indexer could throw. A test should confirm the first-time map matches the histogram's data.

In the threshold loop, myThresholdSeries is named from boundaryLocation, and the threshold comparison reads selectedAnalyzePlateWellList[boundaryLocation].w.Threshold[channel]. The UseClusterAlgorithm check, though, indexes with j. If j and boundaryLocation differ, one well's cluster flag decides whether another well's threshold is compared and drawn. I'm making the check index with boundaryLocation so all three refer to the same well. I'm not switching the other two to j, because the series name and the threshold comparison already agree on boundaryLocation. A test should mix wells with and without cluster mode and confirm each well's threshold line follows its own flag.